Several behaviours of the plan commands have no test guarding them. CHNSINGLEPLAN should keep a polyline's arc segment that crosses the frame's edge, clipped, not drop it. Without a chosen output name, it should save the plan beside the drawing as Road_Plan.dwg. CHNMULTIPLEPLANS should list every frame on the frame layer even when there are more than fifty. It should also skip a 3D polyline on that layer rather than miscount. These are easy to regress quietly, so each needs a test that runs the real commands on plans.dwg, varied per case.

Today `SinglePlan` opens the drawing through `HostFixture.OpenCopy("plans.dwg")`. Every test therefore works on the same unmodified corridor and frames. That is fine for the existing clipping and rotation checks. It cannot express a case that needs an extra entity, such as an arc crossing a frame edge, fifty more frames, or a stray 3D polyline on the frame layer. It also says nothing useful about where the copy lands. So it cannot back a test about the default output location. That location depends on the drawing's own folder, and I probably should not rely on whatever folder `OpenCopy` picks.

I want one helper that takes an edit function over the drawing's text. It writes the result to `plans.dwg` inside a fresh random folder under the temp path, opens it with the document manager, and returns the path. The test host reads plans.dwg as text, so appending or replacing entity lines is enough to build each variant. The rest of the fixture stays the shared source. `SinglePlan` gains an optional edit and falls back to the identity, so the existing tests behave exactly as before. This beats keeping several near-identical drawing files in the data folder, because each test's extra geometry sits next to its assertion.

For the arc, I append a TOPO lightweight polyline, handle 150, from (1096.8, 1087.6) to (1082.4, 1106.8) with bulge 1 on the first segment. The chord is 24 long, so the half-circle has radius 12. Per the test's own description, it reaches across the edge of frame 131 at offset 20. The test passes "131" as the frame and asserts that the plan contains a visible `Arc` on TOPO whose radius is 12 within 1e-6. It does not check the arc's exact angles, which keeps the test focused on "kept and still an arc" rather than on the precise clip.

For the default location, the separate folder matters. The test opens the edited copy and drives the dialog by clicking only `CreateButton`, never `SaveTo`. It runs CHNSINGLEPLAN with "120" and "131" and asserts that the driver finished. Then it checks that `Road_Plan.dwg` exists in the copy's directory. Because that directory is new and holds nothing else, the file can only have come from this run, and other tests cannot collide with it.

For the multiple-plans dialog, a small helper opens the edited drawing and runs CHNMULTIPLEPLANS with the same picks. It reads the item count of `PlanListView` and closes the form. Its default of -1 shows when the dialog never appeared. The first case appends fifty closed 2×2 squares on VIEWFRAME with handles from 0x200 upward, so they stay clear of the existing ones. Each step moves 4 in x and 3 in y, which follows the alignment's 0.8/0.6 direction from the rotation test. Every square therefore plausibly sits on the alignment. The expected count is 53, the fifty plus the three original frames. This pins down that no cap near fifty truncates the list.

The second case inserts a `POLYLINE` with handle 12F on VIEWFRAME just before `LWPOLYLINE 130`, so it comes ahead of the frames. It expects exactly 3 rows. A 3D polyline must be skipped, not counted, and it must not stop the scan of the frames after it. Only this test file needs to change.